In the copy parameters panel, the mono background removal setting has the wrong availability. It can be selected when the copy colour mode is full colour, and it is greyed out when the colour mode is mono, which is the reverse of what it should be. Users copying in black and white cannot turn mono background removal on. The setting should be selectable only in mono mode. In any other mode it should still be listed but not selectable.

In the view model that builds the copy parameter display objects, the `SettingType.CopyRemoveBackgroundMono` case compares `CurrentUICopySetting.ColorMode` against `CopyColorMode.COLORMODE_COLOR` and clears `isSelectedEd` when they differ. So the entry is enabled only in colour mode. The comment there makes the same claim ("only in FullColor mode"), so the code matches its own comment, but the feature is a mono setting and only makes sense in mono mode. The right fix is to compare against `COLORMODE_MONO` and correct the comment. I don't want to add more cases to the condition. The comment's rule is that any other mode lists the entry but disables it, and a single inequality check keeps that behaviour for auto-detect and whatever other modes there are. The colour removal case next to it is a separate matter and I'm leaving it untouched.

For the test I'll build a `CopyParametersPanelViewModel` with an `ISettingTypeFilteringService` double whose `Filtering` returns only `CopyRemoveBackgroundMono`. That way the collection holds exactly one entry and `Assert.Single` can check it. The capability supplies an Off/Auto level list, and the display services are registered as doubles. I'll initialize the panel with mono mode and assert that the entry is enabled. Then I'll re-initialize it with colour mode and assert that the entry is disabled but still present. This covers both directions of the bug, and it also relies on re-initialization rebuilding the collection instead of appending to it.